The alpha bounds used for fades are defined separately from the fade helper, so fade code depends on two classes. Fade-related constants should be reachable from the fade utility itself, and every caller should use that one place. Naming across callers is also inconsistent.

In TitleLogo, once the fade loop finishes, m_alpha is snapped to the final value using DefineUtility.ALPHA_MAX or DefineUtility.ALPHA_MIN, depending on whether fadeType_ is FADE_IN. The loop itself already goes through UtilityFade, so the fade logic reaches into two classes. I want the bounds to live next to UtilityFade.UpdateAlpha. That way all fade code points at one owner, and DefineUtility can probably drop these constants. Keeping an alias in DefineUtility would leave two names for the same value, which is the mess I'm cleaning up.

The snap logic itself stays as it is. Fade-in ends at the maximum and anything else ends at the minimum. The same new value is then written to m_logoTitle and, when is125LogoView_ is set, to m_logo125. Other callers need the same rename: TitleStartProduction and any remaining DefineUtility.ALPHA_* users. ScenarioHeartView also has to move from FadeType.FadeIn to FADE_IN. I still need to search the project for stragglers. A test should check that after a fade in and a fade out, both logos end up at the max and min alpha respectively.